On the audit bill page, clicking the save button with a badly formed sanction date makes the page crash with an unhandled exception. This happens, for example, when the date is shorter than the full dd/MM/yyyy form. Any other failure during save, update, pass or show-checklist does the same. Instead, the user should see the error message on the page and be able to correct their input, without getting an error screen.

Right now btnSave_Click dispatches on the upper-cased button caption to SaveBill, UpdateBill, PassBill or DisplayCheckList, and nothing wraps that dispatch. The save path calls datecompare on a date built from substrings of txtSanctionDate.Text. It rebuilds dd/MM/yyyy as MM/dd/yyyy, and that happens before its own inner try block begins. If the text is shorter than 10 characters, Substring throws, and the existing comment admits this. Convert.ToDateTime can also throw on non-numeric parts. Either exception escapes the click handler and takes down the request.

I'll wrap the whole caption dispatch in one try/catch in btnSave_Click. The catch sets ErrorLabel1 visible and puts ex.Message into its ErrorText. This also covers UpdateBill, PassBill and DisplayCheckList in a single place, so I don't need to add a guard in each method. That way the page fails the same way whichever caption is active. I could validate the date length before calling Substring instead, but that only fixes one failure mode. Errors that the methods already catch inside themselves keep their current handling. I'll update the comment on the date parsing to say that btnSave_Click now shows the error. A test should enter a short sanction date, such as "1/1/20", with the caption set to Save. It should check that ErrorLabel1 is visible with the exception message and that no unhandled exception escapes.